The OpenType table parsers call their static factory methods `CheckTreeNode`. The name says nothing about what the methods do. Each one parses a table from a stream and returns it. GPOS, GSUB, lookup lists, feature lists, positioning subtables, name records and maxp all follow this pattern. The factories should get a single name that says "read this table", so the parsing code is easier to follow and maintain.

Every table type has an internal static `CheckTreeNode(Stream, ...)` factory. The one on `OtfGposTable` records the start position and reads the header. It then seeks to the script list, feature list and lookup list offsets and calls each child's `CheckTreeNode` in that order. The lookup list gets the GPOS table as its owner. `CheckTreeNode` reads like a validation helper, but these methods actually construct tables. I will rename them all to `Read` and leave the signatures and the parsing order as they are. A rename is enough here. Adding a separate reader class would touch much more for no gain.

Some overrides are declared `internal new static`, such as `PositioningLookup` and `OtfContextPosTable`. These shadow a base-class static and need to be renamed together with that base member, so the `new` still hides something with the same name. That base member is probably on `LookupTable` or `PositioningSubtable`, and I still need to check it. Every call site has to change in the same step: the GSUB reader, `LookupListTable`, `FeatureListTable`, `FeatureRecord`, the positioning subtables, `SubstitutionLookup`, the name record and maxp readers, plus any other callers. A build confirms nothing was missed. Existing parsing tests should pass unchanged, because behaviour does not change.